When an AND request list contains an empty "in" list, such as an entity-key filter with no keys, the empty child is ignored, so the query returns every entity matching the other conditions. An empty "in" list should match nothing, and the AND list should then return nothing as well.

Today the Translate overload for IAndRequestList in RequestFilterBuilder drops any child whose translation is null and builds a CompositeFilter from the children that remain. An empty "in" list probably translates to null because it has no keys to turn into a condition. So when it sits inside an AND list it simply disappears, and the AND list filters only on the other children. For example, asking for container type "tests.string" with an empty InEntityKeyRequest returns every string entity. Logically, an AND with a member that matches nothing should match nothing.

The fix is to return null from the AND translation as soon as any child translates to null. An empty AND list still yields null, and the doc comment needs rewriting to say both. I should probably check how callers handle a null filter, so that it really becomes an empty result and does not turn into "no filter". The test creates one string entity, lists with the AND of "tests.string" and an empty InEntityKeyRequest, and asserts that the result is empty.